DistanceToCurve in the node editor takes parameters named a and b, then copies them straight into p1 and p2 before doing any work. The copies add nothing and make the method harder to read. It should use the parameters directly, and its doc comment should name them correctly. Behaviour must stay exactly the same.

Right now DistanceToCurve takes Point a and Point b, copies them into p1 and p2, and from then on uses only p1 and p2. It uses them for the angle (with ArrowCurve), for the control points bowed by CurveBow, and for the sampling. Nothing reassigns a or b, and nothing uses them after the copy. So the locals are pure aliasing. The cleanest fix is to name the parameters p1 and p2 and drop the two copy lines, which leaves the body as it is. Renaming every p1/p2 in the body to a/b would work too, but it touches far more lines and risks a slip in the control-point arithmetic.

The XML doc comment's paramref tags must become p1 and p2, or the documentation warns about unknown parameters. The method is private and static, so all its callers are within NodeEditor. They don't need to change unless some call uses named arguments, which I'll check for. The related tidy-ups elsewhere, dropping captured copies of foreach variables in click handlers, follow the same idea. A test should pin down that hit distances for a sample edge are unchanged.